The console demo only exercises the HUD fill-amount tween and then exits, so none of the board logic gets a readable run. That covers level loading, block attachments such as slime, traps and replace-blocks, selection and moves, the tutorial finger and fences. I want the demo to continue after the tween section and play through a small level, printing what happens at each step. Someone reading the output should be able to tell whether set-up, attachment rules, move counting, fence damage and teardown behave as expected, without attaching a debugger.

Right now `Main` loops over a few fill values, sets `bar.fillAmount`, prints the resulting tween's from, to and duration, and returns. There is no second scenario. The board classes (`BlockManager`, `BlockLogicStateMatch`, the movement state, attachments, fences) only get driven by the new test class. A plain run of the program therefore says nothing about them.

The fixture side already gives me a built board: a 6x6 level with two block groups, slime, two trap types, a replace-block attachment, a fence type and a slug enemy. So I only need to call it at the end of `Main` and narrate. I'll put the narration in its own static method so `Main` stays short. A small helper will format a block's attachments as type name plus health, because I print that line often. xUnit assertions already pin exact values, so the console trace should print facts rather than assert them. That way a human can follow the sequence of events. I'll group output under section headers: set-up, attachments and moves, trapped blocks, tutorial finger, fences.

For set-up I print the block count, the type at (0,0) with its preloaded attachment, and the type at (1,0). I also print the concrete state class names behind the four state fields and the fence sprite names. Finally I print the dim layer found under the HUD's parent and its manual game speed flag, which shows the dim layer was instantiated into the NGUI root.

The interesting cases are the edge ones. I add slime to (1,1) twice to show the duplicate-add behaviour the tests expect (a single attachment), and I do it before any move, since slime health depends on whether a move has happened. I select two blocks, end the selection, and print `moveCount` and the cleared selection. Then I call `EndSelection` a second time with nothing selected. After that I add slime to (1,2) and a replace-block to (3,3). Next I fade the slimed block and damage its attachment with a null source, then check whether the `block_idle` animation plays again. For traps, I put the strong trap (cage) on (4,4) first and then the weak trap (net), to see how a second trap on an occupied block is handled.

For fences, the fixture's type has horizontal fences with health 2 that nearby chains can damage, and vertical ones with health 1 that bombs can damage. I call `DamageFences(2, 3, 1, false, true)` and then `DamageFences(2, 3, 1, true, false)` near the horizontal fence, and print whether `hedge_cracked` is playing after each. I treat the boolean arguments as the chain and bomb flags, though that mapping and which of those calls counts as a hit still need a check against the method. Then I damage near the vertical fence and print the remaining fence count. Last, I deactivate the block manager's GameObject and print the count again to show what disabling does to fences.

I use `Select` on arrays and on attachment lists, so I need to confirm that `System.Linq` is imported in this file. The tests already pin set-up counts, single attachment on duplicate add, parenting, the slime health animation, and state transitions. If the trace exposes surprises, for example `EndSelection` on an empty selection bumping `moveCount`, or a fence count after disabling, those deserve their own test assertions rather than staying only in console output.